Order lines carry no unit of measure for their quantity, so the order grid cannot show or let users pick one. Their warehouse stock is always a number, which leaves no way to tell an unknown stock from a real zero. Both are needed.

The order line model in Common.Model holds packages, supplier reference, department and a DefaultStock that is a plain double. A plain double defaults to 0, so a line whose stock in the order's warehouse was never loaded looks exactly like one that really has none. Making DefaultStock a double? lets null mean "unknown". That matches the item view model, where Quantity also becomes nullable. Anything that does arithmetic on DefaultStock or binds it will probably need a null check, and I still need to look at those places.

For the unit I add a UM property of the UMs enum, which needs the Common.Enum using. The grid's combo box binds to an int, so I add an _UmToInt wrapper that casts both ways instead of writing a converter in the view. Tests should pin down that the int round-trips to the same UM, and that DefaultStock stays null when nothing sets it.